When a continuous grab on the RICE001 device is started with a frame count, Wait() can return before the frames it started have been captured. The locked images then miss their data. Wait() should block until the requested frames are grabbed, and shutdown must still stop the worker cleanly.

Today Wait() polls only while ThreadStatus is STARTING. If the worker has not yet taken up a START_THREAD order, that status is not yet STARTING, so Wait() can return before the run even begins and the locked images are left unfilled. I want Wait() to also treat a pending START_THREAD order as an active run. That raises a race. The worker writes STOP_LOOP when the buffer is empty, when a grab throws, and when ThreadLoopMax is reached. Any of these can land over a STOP_THREAD from Dispose. I'll put those read-and-writes and Dispose's write under one lock, so the worker leaves STOP_THREAD in place and only sets STOP_LOOP otherwise. The related close path also has a worker that can overwrite Close with Stop after a counted run. Its Join becomes a loop that sets Close again until the thread exits.

The test uses the RICE001 device with three validated images. It sleeps briefly so the worker is running, then calls Lock, Start(3) and Wait. It should pin down that pixel (0, 3, 3) reads 10, 20 and 30 in order, which proves Wait really waited for all three frames.